When a test stub server is started, anything it writes to standard error is silently thrown away. If a stub fails to start or logs an exception, nothing shows up in the test output, which makes failures hard to diagnose. Stub error output should be visible in the test run's console.

Right now the start routine builds a ProcessStartInfo for "dotnet" with both RedirectStandardOutput and RedirectStandardError set. Stdout lines are collected into _lines under a lock. Stderr gets an ErrorDataReceived handler that does nothing, and BeginErrorReadLine is called only so the pipe drains. The net effect is that every error, stack trace or startup complaint from the stub disappears. If the stub dies before it answers the HTTP polling loop, the test just waits and fails with no clue why.

I could route stderr into _lines as well. But _lines is probably read by tests that look at the stub's normal output, and mixing error text in could affect them. The simpler fix is to stop redirecting stderr so the child inherits the parent's error stream and writes straight to the runner's console. That means dropping the no-op handler and the BeginErrorReadLine call, because reading a stream that is not redirected throws. Stdout capture stays exactly as it is. There is no deadlock risk, since an inherited stream has no pipe that needs draining. This is hard to pin down in a test. A manual check that a stub started with bad arguments prints its error in the test output is enough.